RandomFloat breaks when a bound is a whole number with more than one character, such as 10 or -3: instead of picking a value it throws. Whole-number bounds of any size or sign should work, and fractional bounds should keep their current precision.

To pick the decimal precision `dp`, the code calls `ToString("R")` on `_min` and `_max`. It treats a bound as a whole number only when that string is exactly one character long. A bound like 10, 100 or -1 prints with more than one character, so it falls through to the `Split('.')[1]` branches. Its string has no '.', so indexing element 1 throws. The length test was standing in for "has no fractional part", and that only works for single-digit non-negative values.

The direct fix is to test whether the round-trip string contains '.', using `IndexOf('.') < 0`, in all three places the length test appears. I update the comment to say "whole numbers" as well. The rest of the logic stays as it is: the branch comparing fraction lengths and `dp = 1` when both bounds are whole. Still worth a look: whether "R" can produce exponent forms or a culture-specific separator for some inputs.

Tests should pin down that:
- RandomFloat(10, 20) and RandomFloat(-3, 5) no longer throw.
- RandomFloat(0.5, 10) takes its precision from 0.5.
- RandomFloat(0.5, 2.25) still gives dp 2.